The chat list comes up empty in every place it is shown. Each chat item is copied by reading all of its properties, and the two consultation-description properties, ProspectiveNeeds and RequirementsOrConsultationOfCauses, throw when the item's extended JSON info has no "ConsultDescription" entry. Nothing in the client ever stores that entry, so every copy fails. Reading either property without the entry should give an empty string. Writing either one without the entry should do nothing instead of throwing. This way chat items copy cleanly and the chat list shows its contents again.

Right now both getters index ExtendJsonInfo["ConsultDescription"] directly. When that dictionary key is absent, this raises KeyNotFoundException. Both setters do the same on assignment. ExtendJsonInfo starts empty. As far as I can tell nothing in the client adds a "ConsultDescription" JObject, so these properties fail on every item. That matters because BelnoRix.CreateNewObject reads each property when it copies an object. One throwing getter makes the whole copy fail, and every copy of the chat list comes out empty.

I'm fixing this at the properties rather than in the copy helper. I could make CreateNewObject skip properties that throw, but that would hide real failures everywhere it is used. It would also leave these two properties throwing for any other caller that reads them. I also don't want to start creating a "ConsultDescription" object on demand, in the getter or the setter. The setter comments already describe it as replacing a value inside an existing object and not creating it. Inventing the object would put entries into ExtendJsonInfo that nothing else expects. So the getters check ContainsKey and return "" when the key is missing. The setters write only when the entry exists and otherwise store nothing.

Edge cases: the lookup stays case-sensitive, because the dictionary uses the default string comparer, and I'm not changing that. If the entry exists but lacks the "ProspectiveNeeds" or "RequirementsOrConsultationOfCauses" key, the JObject indexer still returns null and ToString() still throws NullReferenceException. I'm leaving that case out of this fix and noting it in the comment. The comments on the getters, the setter, and the ExtendJsonInfo summary currently say the properties throw or fail before the entry exists. They need to say the properties answer "" and that assignment is dropped. The setters change from expression bodies to block bodies with a guard.

A test should build an item with an empty ExtendJsonInfo and check that both getters return "". It should check that assigning to either property neither throws nor adds a key, and that copying the item through CreateNewObject succeeds. A second case should store a "ConsultDescription" JObject holding both keys. It should check that reads return the stored strings and that writes replace them inside that same object.